The trigger cards, chips, timer rows and several MainWindow layouts take their 12 px gaps and insets from TikTokGiftEffectLimit, a constant whose name says it limits TikTok gift effects. Spacing and a feature limit are therefore tied together: raising or lowering the number of effects a gift may carry would quietly move icons, text, pills and buttons, and could make clicks miss the On/Off pill. The limit should be free to change on its own terms, and every one of these gaps should stay exactly where it is today.

Today the trigger card painting uses TikTokGiftEffectLimit as a pixel value. It is the extra padding in TikChipWidth, the drop of the On/Off pill below the panel top in both TikStateBounds and the PaintTikState call, the gap between the icon tile and the text at textLeft, and the space between the chips and the right trail at chipsRight. The comments even describe the chip width as "plus TikTokGiftEffectLimit" and the pill offset as "TikTokGiftEffectLimit below the panel top", so a layout measure is being described by a feature limit's name. Other files do the same: the empty-state line, the gift chooser text offset, the plan card divider, the create and rules card button tops, the timer row icon frame, insets and bar, and the save row.

I think the cause is a name clash. The value probably happens to be 12, and someone reused it wherever 12 px was needed. Nothing about a gift-effect cap should decide a margin. I will put the literal 12 at each spacing site and correct the comments to say "12 px". I could add a separate padding constant instead, but the file already writes its other insets as literals: the 14 px right inset, the 31 px icon gutter, the 2.5 and 5 offsets. A single new name for only this gap would stand out more than it would help. A literal keeps each value next to the arithmetic that uses it, as the other measures do.

The delicate part is the pair TikStateBounds and PaintTikTrigger. The comment warns that clicks miss the pill if the two drift apart. The painter passes panel.Y plus 12 and the hit test uses cell.Y plus 4.5 plus 12, so both must change together, or neither. TikChipWidth is used for both measuring and placing chips, so its +12 has to stay the same everywhere. I also need to check that TikTokGiftEffectLimit keeps its real job in the effect-count checks, and that no spacing site is left still using it, including in the files not yet touched.

A test should pin down that the layout does not move. TikStateBounds for "On" and "Off" should match where PaintTikTrigger draws the pill. TikChipWidth for a short name should be the 31 px gutter plus the text width plus 12, and for a long name it should stay capped at 210. If it is easy to arrange, changing the gift-effect limit should leave these bounds the same.